Filter operators in the accounting data classes are spelled inconsistently: most call sites use prefixed members such as `OperadoresFiltros.fiIgual`, `fiIn`, `fiMenorIgual` and `fiMayorIgual`, while others use an upper-case `OperadoresFiltros.IGUAL`. The filter operator set is being unified under one naming, with plain names such as `OperadoresFiltros.Igual`. The accounting classes need to move to those names so the project builds against it and reads the same everywhere. The queries, updates and deletes must behave exactly as they do now, with the same tables, the same conditions and the same rows affected.

In this class every data operation on `Detalle_CentroUtilidad` builds its WHERE clause with `OperadoresFiltros.fiIgual`. The update sets `Fecha_Actualizacion` and filters on `Centro`, `TipoRef` and `Referencia`. The delete filters on the same three fields. The single-row read filters on them under alias "A". The list query adds `Centro` only when `pParam.Centro_Costo > 0`, and `TipoRef` only when `pParam.intTipo > 0`. The operator argument is the only thing I need to change in any of these calls.

The reason for the change is the naming of the operator set, not the logic. Sibling classes already spell the same equality operator two ways, `fiIgual` in some and `IGUAL` in the recurring-entry class. The operator set probably no longer offers either spelling once it is unified on `Igual`, `In`, `MenorIgual` and `MayorIgual`. If so, every stale reference becomes a build error. I should confirm what the enum actually defines now before assuming which old names are gone.

The other route the code points to is keeping the old members as aliases with the same underlying values, maybe marked obsolete, and leaving the call sites alone. That would shrink this edit, but the project would keep three spellings of one operator, and the inconsistency is the reason for the cleanup. So I rename at the call sites, mapping each old member to its plain counterpart: `fiIgual` and `IGUAL` to `Igual`, `fiIn` to `In`, `fiMenorIgual` to `MenorIgual`, `fiMayorIgual` to `MayorIgual`. I keep the fields, values, argument order and surrounding conditions untouched. That matters most in the number-range filter of the journal-entry class, where the value comes first and the field second.

The edge cases are about meaning, not syntax. The comment on the update stresses that all three conditions are needed, because with fewer of them every row sharing the remaining fields would be changed. The delete depends on the same three-key restriction. A rename that accidentally swapped an operator, or lost one of those `Where` calls, would widen an update or delete without any compile error. So each replacement has to be one-to-one.

The same rename has to reach every other user of these operators: the cost-center detail class, the journal-entry posting class, the recurring-entry class, and any other file that still uses the old spellings. I should search the whole solution for `OperadoresFiltros.fi` and `OperadoresFiltros.IGUAL`, and not rely on the build alone. Another source of filter operators might still accept the old names and hide a miss.

For tests, the useful check is that the generated statements are identical before and after. The update and delete on `Detalle_CentroUtilidad` should still carry equality conditions on `Centro`, `TipoRef` and `Referencia`. The list query should add its `Centro` and `TipoRef` conditions only when the parameters are positive. The equivalent checks apply to the other touched classes: the `In` filter over the entry ids, and the inclusive `Numero` range built from `MenorIgual` and `MayorIgual`. A round trip that inserts a few detail rows sharing two of the three keys, then updates or deletes one of them, should confirm that only the targeted row changes.